In UpdateJSON, the list that gathers one stat block per character is named `statBlock`, a singular name for a collection. That misleads anyone reading or extending the stats export. The name should say it holds many blocks, and the JSON output must not change.

Right now UpdateJSON builds a `StoredStats`, fills a local `List<StoredStats.StoredStatBlock>` called `statBlock` with one block per entry in `clientTarget.CharacterManager`, assigns it to `ss.stats`, and serializes with `JsonConvert`. The singular name reads like a single block. It also sits right next to the per-iteration `block` variable, so the two are easy to confuse. I'm renaming the local to `statBlocks`. I'm not touching the `stats` field on `StoredStats`, because the serializer probably uses that member name as the JSON key, and renaming it would change the output format.

Only three spots use the local: its declaration, the `Add` call inside the loop, and the assignment to `ss.stats`. All three must change together or the code won't compile. There's no behavioural edge case, since the variable is method-scoped. A test would only need to confirm that the serialized JSON is unchanged for a given set of characters.